The Xamarin.Android binding for NChart3D still points at the Java package com.fenlemex.NChart. The native library now ships its classes under com.nulana.NChart, so class lookups and registrations fail at runtime. Every binding type, the series invoker included, needs to target the new package.

NChartSeriesInvoker is the concrete wrapper the runtime uses when Java hands back an NChartSeries of unknown subtype. It is registered as "com/fenlemex/NChart/NChartSeries" with DoNotGenerateAcw=true, so no Java wrapper is produced and the string has to match the existing Java class exactly. With the library's classes now under com.nulana.NChart, that name no longer resolves. The invoker has to carry the same JNI name as its base NChartSeries, which is moving to "com/nulana/NChart/NChartSeries". I'm also updating the Metadata.xml XPath comment so it keeps matching the package.

I'm treating this as a plain rename and leaving lookup behaviour alone. An alias or fallback that tries both packages might look tempting, but nothing in the code suggests one. The rename covers more than class names. The enums build field and method signatures from the package, for example "Lcom/nulana/NChart/NChartLineAnimationType;". Handler names such as GetSetDataSmoother_Lcom_..._Handler must stay in step with their Register strings. A quick search for any leftover "fenlemex" across the binding is worthwhile. A test should resolve NChartSeries and one enum value, such as NChartLineAnimationType.GrowUp, against the updated library.